Every patient store this form reads (protocols, medications, ultrasound, hormones, labs, nurse notes, sums and summary) sits at a fixed place under the C: drive. The program cannot run where that drive is missing, read-only or locked down, and a clinic cannot keep its records on another disk or a shared folder. All these stores should be found under one data location that can be changed. Every part of the program that reads or writes them should agree on it. The folder layout below that location, and the files already saved there, should stay as they are.

Today each load on this form builds its path from a literal string. It starts with "C:\IVF_protocols\", "C:\IVF_meds\", "C:\IVF_us\", "C:\IVF_hormones\", "C:\IVF_labs\", "C:\IVF_nurse\cycle", "C:\IVF_sums\cycle" or "C:\IVF_summary\". Then it adds ListBox1.SelectedItem, a backslash, and CN.Text. Each result goes straight into LoadFile, which reads the file as RTF. The drive letter and the root folder are part of every one of these strings, so the only way to move the data is to edit each call. That is the cause: the root is repeated in each call, not defined once.

The other handlers in this class work the same way. The timer-style reads use cycle.Value in place of the list item, and the exists check guards the protocol and medication loads. Form15's name list and cycle checks do too. So the fix is not local to this handler. I want one shared root that every path starts from, and each literal "C:\" becomes a reference to it. I am keeping plain string concatenation and not switching to Path.Combine. The file comments say the saving code must build these paths exactly the same way, and a one-for-one prefix swap keeps the rest of each string unchanged, including its separators. Path.Combine would also behave differently if CN.Text were ever rooted or empty, and that is a separate question from moving the data.

This means the shared root has to end with a backslash, because every suffix starts straight with "IVF_…". It should probably default to C:\, so existing installs keep finding their files with nothing moved. I need to confirm that in the root's definition and not just assume it.

Everything after the root stays exactly as it is now. The protocols, meds, ultrasound, hormones, labs and summary paths use the bare selected item. Nurse and sums put "cycle" in front of it. The summary still loads into the labs box after the labs fields have been read. I am not changing which box receives which file or how many lines each file needs. The nurse comment gives C:\IVF_nurse\cycle2\ as an example, so it should be read as relative to the default root. I may reword it so it doesn't suggest the drive is fixed.

Other code still needs a look: every place that saves these stores, the Directory.CreateDirectory guards, the name-list handling in Form15, and any delete or rebuild code such as Form16's. If a writer keeps writing under C:\ while the readers look under a moved root, records would quietly seem to vanish, so I need to switch the writers at the same time. I should also search the whole project for any remaining "C:\IVF_" literal.

A test should point the root at a temporary folder and create a file at root plus "IVF_protocols\" plus the selected item, a backslash, and the CN name. It should check that the load reads that file and not one under C:\. The test should cover the "cycle" prefix for nurse and sums and its absence for the other stores. It should also check that, with the default root, each built path matches the old literal exactly, which is what keeps existing data reachable.